In WorldMap, the public setters SetPinchMultiplier and SetTutorialBan take single-letter parameters (f, b). Those names say nothing about what the callers pass in. I want descriptive parameter names so the intent is clear at the signature and in inspector or event bindings, with behaviour left unchanged.

SetPinchMultiplier(string f) parses its text with the invariant culture and float styles. When the text parses, it assigns the result to _pinchMultiplier. When it does not, the multiplier stays as it was. The name f is misleading because the parameter is a string, not a float. SetTutorialBan(bool b) simply assigns b to _tutorialBan. I will rename f to multiplierText, which says the value is raw text to be parsed, and rename b to isBanned. I am only changing names. Parsing, culture handling and the fall-through on bad input all stay as they are.

Renaming a parameter does not change the method signature for UnityEvent or persistent listener bindings, which resolve by method name and parameter type. Positional C# callers are unaffected too. Named-argument calls such as f: would break, though, so I should search the project for any of those. No test needs to change, but an existing one should still show that "1.5" sets the multiplier and that unparsable text leaves it as it was.